Opening the QR code connect window on a machine with no USB serial makes the window close immediately, and closing it then crashes because the timeout timer was never created. The window should just close cleanly in that case, without throwing.

When there is no USB serial, the constructor of QrCodeConnectWindow closes the window at once and leaves timeoutTimer null. The Loaded handler already repeats the check and returns early, so it never touches the timer. QrCodeConnectWindow_OnClosing is different: it runs on that early close and calls timeoutTimer.Stop() with no check. That throws a NullReferenceException, and the unsubscribe calls for WpsGoClient.ServerConnected, Paired and Found after it never run.

The smallest fix is a null-conditional stop in the Closing handler. Creating the timer before the serial check would also work, but then I'd be building an object the window never uses just to quiet the handler. I'll also update the constructor's doc comment so it says that Closing allows for the null timer. Removing handlers that may never have been added is harmless in C#. A test should open the window with no serial present and check that it closes without an exception.